Selection highlighting on shape strokes misbehaves. A subclass with its own colour, such as the corner's blue, never turns red when selected. A graphic that was selected once probably stays red after it is deselected. Selected graphics should always get a red stroke, and unselected ones should show their normal colour, including a subclass's colour.

The style-building method chooses dash, colour and width from whether the graphic is selected. For the width it already works on a local copy, newStrokeWidth, so the stored value is never touched. For the colour it writes Colors.Red straight into the color field when selected, but the stroke setter then reads the virtual Color property. A subclass that overrides Color ignores the field, so its selected graphics never turn red. In the base class, Color probably returns the field, so once red is written there it stays red on later calls even when the graphic is unselected.

I will handle colour the same way as the width. I take a local newColor from the virtual Color, switch it to red only when selected, and build the brush from that local. This keeps the subclass colour when unselected, and it stops the selection branch from changing stored state. A null graphic still counts as unselected. A test should build the style for a selected and then an unselected graphic, on the base class and on the blue corner subclass. It should check that the stroke is red, then the normal colour, with the width still growing by 3 only when selected.